When a tool defines more than one online view, connecting to a device leaves the user with whatever view happens to be current. Nobody asks which view the devices should be shown in. The options also have a setting to always prompt for views, and connecting ignores it. Once a device connects, the user should be offered the tool's online views and the chosen one should become current. This should happen when the first device connects to a tool with several views, and at every connection when the always-prompt option is set. Without it, users have to dig for the right view or never see it.

The partial MainViewModel that handles session requests subscribes to SidRequested, CredentialsRequested, FingerPrintConfirmationRequested and Disposed on each session. It unsubscribes from the same events when the session goes away. Nothing listens for a session connecting, so nothing ever asks the user which online view to use. I'll subscribe to session.Connected next to the other handlers and unsubscribe symmetrically, so a disposed session leaves no handler behind.

Connected probably arrives off the UI thread, like the other session callbacks. So the handler posts to SynchronizationContextProvider.Singleton.Context and decides everything inside the posted callback, where the tool document and network are read at that moment. It returns early when designing, when there is no ToolDocument from _fileManagementService, or when _network is null. Otherwise it prompts if WpfApplicationProperties.Singleton.AlwaysPromptForViews is set, or if the tool has more than one OnlineViews entry and ConnectedDeviceCount is exactly 1. That second case is the first device of a multi-view tool. Checking the count on the UI thread and not in the event lets a second device connecting quickly fall outside it, though the posted callbacks may race. I accept that; it's worth a look if users report double prompts. The isReconnecting flag isn't used. Reconnections follow the same rule, which matches the always-ask wording.

The dialog is an OnlineViewSelectionViewModel over a snapshot array of the views, so I need System.Linq and the Obtanix.ToolKit namespace. CurrentOnlineView changes only when the dialog is accepted and a view is selected; cancelling leaves the current view alone. Elsewhere the binding cache binds devices to the tool's device of the view shown, so the view chosen here probably decides the bindings. I should check that ordering. A test should pin down the rules: a prompt for the first connection with two views, none with one view unless always-prompt is set, and no change when the user cancels.